The code no longer compiles: in the my-page tutorial cleanup, the REWARD step calls `RemoveCanvasWithMyPage` with two arguments, while the current method needs three. This call, and similar mismatches elsewhere, must be fixed. The REWARD step's highlight canvases should still be cleaned up as before.

The cleanup branches on `m_TutorialProgress`. For BATTLE it passes the header parent, the character view message object and the step's own button from `m_MyPageUICtrl.GetObjectWithMissionButton()`. For REWARD it passes only the first two, which no longer matches `RemoveCanvasWithMyPage`. As far as this branch shows, REWARD has no step-specific button to pass, so I'll pass `null` as the third argument. I could instead give `TutorialManager`'s method a default parameter. I'd rather keep every call site explicit, like the other branches, and line up with the shared API, which is the same kind of fix other call sites need (enum names, argument lists).

I still need to check that `RemoveCanvasWithMyPage` handles a null third object without dereferencing it. If it doesn't, the REWARD step would throw during cleanup. To test this, check that the project builds. Then run the tutorial through the REWARD step and confirm the header and character message canvases are removed with no null-reference error.